The state machine code refers to the device gender and pause-streaming options under many different names from file to file. For gender these include DeviceGender_Incompatible, DeviceGender_Yes, CU, UNIQUE, Simulated and DEVGENDER_EVALUATION. For pause-streaming they include DevicePauseStreaming_Exclude, NONE, NO_PAUSE, Never and None. These names no longer match the enum definitions, so the code needs to use the current, consistent names throughout. The sync and incompatibility handling must keep working exactly as before.

In this step's sync handling, a finished first sync clears bWaitFirstSync and refreshes the live-memory UI. If the device's Gender was marked incompatible, it is switched back to the "yes" gender with InconsistentState_OK. On failure, AppErr_OldHWPresetVer marks the device incompatible with InconsistentState_IncompatibleHWPresetVer. Any other error except AppErr_SyncAbort marks it incompatible with InconsistentState_Incompatible. The message enqueue further down passes DevicePauseStreaming_Exclude with a 5000u timeout. The enums now use DeviceGender.Real and DeviceGender.Inconsistent for gender, and DevicePauseStreaming.Nope and Pause for pausing. The sibling state machines are being moved to those names too, so I map incompatible to Inconsistent, "yes" to Real and exclude to Nope. I keep every condition, InconsistentState value and timeout as it is. I'm not renaming InconsistentState members here. Other files use OK and ALREADY_USED while this one uses InconsistentState_OK, so that enum still needs a look.

One risk follows from the merge. Inconsistent now also covers devices flagged for INCONSISTENT_NUM_LIVE, POWERSUPPLY_SHUTDOWN or ALREADY_USED elsewhere. The "but compatible" reset only checks Gender, so it may now fire for those devices too. I need to check whether that can happen on this path. A test should drive a successful sync on an incompatible device and expect Real with InconsistentState_OK. It should check that an old HW preset version gives Inconsistent with IncompatibleHWPresetVer, that other errors give Inconsistent with Incompatible, and that a sync abort leaves Gender unchanged. It should also confirm the enqueue uses Nope with the 5000u timeout.